The preference handlers in the GUI script carry casts that do nothing. Each lookup of the Delegate object's DelegateRoutines component adds "as DelegateRoutines" after a generic GetComponent call that already returns that type. The music and sound-effect volume handlers wrap the slider value in a float cast. These leftovers clutter the code and make readers wonder whether they guard against something. The wanted outcome is the same code without the redundant casts, matching the tidy-up going on in the other game scripts, with no change in behaviour.

Several preference handlers call GameObject.Find("Delegate") and fetch its DelegateRoutines with GetComponent<DelegateRoutines>() followed by "as DelegateRoutines". These include the mesh-quality handler, which then calls ChangeAllPiecesMeshQuality, the environment-effects handler, which calls SetEnvEffects, and the music volume handler. The generic GetComponent already returns DelegateRoutines, or null when the component is absent, so the "as" cast returns exactly what it is given. The music and sfx handlers, inside their prefsPanelOpen check, assign (float)(slider.Value) to Globals.musicVol and Globals.sfxVol. The slider value is probably already a float. Even if it were not, dropping the cast would compile only if an implicit conversion to float existed, and then the stored value would be the same.

I am only removing the casts. Another option the code suggests is to cache the DelegateRoutines reference in a field instead of calling Find on every handler. That would change when the lookup happens and what a stale or missing object does, which goes beyond a readability cleanup, so I am leaving the lookups where they are. Null handling is also unaffected: a missing Delegate object or component fails in the same way with or without the cast, and whether that needs its own handling still needs a separate look.

Nothing else in the file should need to change. SetMusicVol still receives musicVolSlider.Value.ToString(), and savePrefs is still called in the same places. A check should confirm that the script still compiles, and that after moving each slider with the panel open, Globals.musicVol and Globals.sfxVol equal the slider values and prefs are saved. The mesh-quality and environment handlers should still reach DelegateRoutines.